The frmCurve form does not compile. Its partial class files each declare the same native API functions (the FTD2XX device listing, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu, GetSystemMenu), so the compiler reports duplicate members. Several handlers also refer to controls that the form does not have. In the chart part, print preview and printing, and the check that hides the distance series when exporting the chart to PNG, both point at names that do not exist. The form should build again, and print and export should use the form's real print document and distance checkbox.

frmCurve is one class split across several partial files, and each of those files declares its own copy of the same Win32 and FTD2XX functions. The signatures differ slightly from file to file. FT_ListDevices takes its string ByRef in some copies and ByVal in another, and one copy is Declare Ansi. BitBlt returns Long in some and Int64 in another. For VB these are all still duplicate members of a single class, so the build fails before any of the logic matters. In this file the chart code has a second problem. The print preview case assigns and prints PrintDocumentFD, and ExportChartToPng reads MainCheckEditor.Checked. Neither name matches a control on the form. The form's print document is docToPrint, and the checkbox that toggles distance is chkDistanceRep.

Where the code tells me which control is meant, I rename the references to that control instead of adding new controls or fields to fit the old names. The sibling files point the same way. Their curve-drawing code toggles Series(0) by mnuCurveDistance, which also has to become chkDistanceRep so that the screen and the exported PNG agree. I also remove the duplicate declaration block from this file instead of trying to pick the "right" signature for each function here. Keeping one copy and deleting the rest would still leave me choosing between conflicting ByRef and ByVal. Before I finish I need to search the project for callers of Sleep, SendMessageA, mouse_event, BitBlt, GetSystemMenu and FT_ListDevices. If any still exist, exactly one declaration has to survive in a single partial file, with a signature that matches how it is called. The remark that FTD2XX.DLL binds lazily only matters if some caller remains.

The other partial files need the same treatment. Their duplicate API blocks have to go. UltraTreeDB becomes treeUserTree, the binding source, table adapter and dataset references change to the designer's DataResults and CurveDBDataSet names, and the focus and select handlers point at txtPESpeed and UltraNumericEditor1. ProgressEnabled is a field in one file. Making it a function that returns _isDisplayActive avoids keeping a second copy of that state, but every assignment to it elsewhere then has to be removed.

The first test is a clean build with no duplicate-member or undefined-name errors. After that I want to pin down the behaviour. Exporting with the distance box unchecked should give a PNG without series 0, and with it checked, series 0 should appear. The print preview should show docToPrint in landscape. Printing should happen only when the dialog returns OK, and cancelling should print nothing.